The target-speed code in the vehicle AI has leftover clutter. A distance to the target node is computed and never used, and single-use temporaries stand between reading a node's processed speed and assigning it. Tidy this so the code reads directly and nothing is computed for no reason, with behavior unchanged.

In ComputeTargetSpeed, after the early return, I read tarNode.GetProcessedSpeed() into a local called tar. I also compute dist as the Vector3.Distance between tarNode.Position and CurrentPosition. Then I assign tar to CurrentTargetSpeed. Nothing uses dist, so it is dead work every time the method runs and probably also raises an unused-variable warning. I'll assign the processed speed straight to CurrentTargetSpeed and drop both locals. Vector3.Distance has no side effects, so removing it changes nothing observable. I'm assuming Position is a plain getter, which is worth a quick check.

At the call site, rLN only passes CurrentTarget.nodes[TempRLN] into ComputeTargetSpeed, so I'll index inline. TempRLN still gets assigned first and the same node is passed, so behavior stays identical. Any test only needs to confirm that CurrentTargetSpeed still equals the node's processed speed.